In the chart editor's data grid, colour columns do not pick correctly. A click on a cell of one colour column can trigger picking on a different colour column. The hit area for the colour swatch also sits at the grid's top-left corner instead of inside the clicked cell. Clicks should only act on the column actually clicked, within that cell's swatch.

The mouse-down handler arms a colour pick when the left button hits a cell whose column style `is DataGridColorColumn`. That type test is true for any colour column in the table style. So when a grid has more than one colour column, every instance arms a pick on a click in any of them, and the wrong column's value can be edited. The test should be an identity check, that `GridColumnStyles[hti.Column] == this`, so only the column that owns the clicked cell reacts.

Separately, `GetControlBounds` takes `cellBounds` but builds its rectangle at 0,0 with `ControlSize`, ignoring the cell. The click point from `e.X`/`e.Y` is in grid coordinates, so it is probably being compared against a box at the grid origin and mostly misses. Placing the rectangle at `cellBounds.X`/`Y` fixes that. A test should use a grid with two colour columns and check two things: a click inside the second column's swatch arms only that column, and a click in the cell but outside the swatch arms nothing.